When a station contains more than one CPU, asking the diagnostics manager for the station's "OperatingMode" does not give a usable operating state. A station should report an operating mode derived from its CPUs, so that two-CPU stations show their state like single-CPU ones do.

Today the diagnostics manager answers "OperatingMode" on a CPU-like object. On a station that holds two CPUs it probably finds no single CPU to ask, and the value comes back empty or meaningless. The existing test just above already expects a null value with OnlineErrorState.Good for some object, so empty results are a known path. The station case needs its own handling that collects the operating states of the CPUs under the station and combines them into one state. I would rather do it this way than pick the first CPU found, because then the answer would depend on iteration order.

For the combination rule I lean towards the least-running state winning: if any CPU is in Stop, the station reports Stop. The behaviour when CPUs disagree, or when one has no state yet, still needs a look against how the priority helpers in AttributeHelper rank other states. For the test I want a session loaded from a fixture with two CPUs. It should find "H_Station" and assert that GetAttribute through the c_AcfDiagManager ACF yields OperatingState.Stop. That pins down that the station-level query resolves at all and gives the expected combined value.